The world cannot say whether it is day or night, which phase the moon is in, or which biomes it has. The planned sky, with sun, moon, clouds, lights and fog, and the hilly terrain both need this. The sky should follow the time of day, and the moon should change from day to day.

Today the world keeps the spawn-point list, networking and audio, and it ticks gameTime, but nothing reads a day cycle out of that counter. There is also no registry of biomes for the colour spectrums to look up by id. I'll add a biome collection to the world that GameManager can fill with its default biome. I'll also add a stored moon-phase field that the environment can write and read. The day test takes day as the first half of each 24000-tick cycle, so gameTime % 24000 < 12000, which makes tick 12000 the start of night. The moon phase is gameTime / 24000 % 8, one step per day over eight phases.

The environment code probably passes a float time into calcMoonPhase. I'll ignore that argument and derive the phase from gameTime so that only one clock is in use. gameTime is compared against unsigned literals, so the modulo maths has no negative case. A test should pin these down. At tick 6000 the sun light is on and the moon light is off. At 3 × 24000 + 18000 the moon light is on and the stored phase reads 3. Something in the environment update still has to write that phase field each frame, and that needs checking.